Several UI code-behind files are full of casts that do nothing: results of `OfType<T>().First()` are cast back to the type they already have, `CurrentDevice` is cast to `Device` before reading or writing `Name`, a plugin lookup is re-cast with `as`, and the two device mappings wrap every plugin field in `(uint)` or `(long)`. This clutter hides what the code actually does and triggers redundant-cast warnings. I want these casts gone, with behaviour, visuals and the mapped device values exactly as they are today.

In this file, the button handler walks from the sender up to its parent `Grid`. It then uses `Children.OfType<Button>().Where(p => p.Name == "optionsBtn").First()` and an equivalent `OfType<StackPanel>()` query for `deletePanel`, and wraps each result in `(Button)` or `(StackPanel)`. `OfType<T>()` already yields a sequence of `T`, so `First()` returns that type and the outer cast does nothing. Dropping it leaves the lookup, the exceptions and the visibility toggles the same. The existing comment already notes that `First` throws when nothing matches, so the null checks that follow never skip anything. I am leaving that control flow as it is; this is a cast cleanup, not a rework of how the handler finds its siblings.

The two mapping methods build a `Contract.Common.Device` and a `DeviceInfo` from the same plugin object. Each numeric field is guarded by a comparison, `> 0` for `EditionID` and `< 0` for the others, with the value cast to `uint` (or `long` for `Handle`) on the branch that copies it. I am removing those casts. Doing so is sound only if the plugin properties already have the target property's type. The resulting ternaries also have to type out to what `Edition_ID`, `Product_ID`, `Type`, `Vendor_ID`, `Layout` and `Handle` expect, with the literal `0` taking the other operand's type. Those property types still need a look before I commit to this. If any field turns out to be a signed `int`, the ternary becomes `int` and no longer assigns to a `uint` property. In that case the cast was not redundant and has to stay. I am keeping the comparisons and the `0` fallbacks unchanged.

I could merge the two near-identical mappings into one helper, since the comments already say a change to one should be made to both. That goes beyond a redundant-cast pass and touches call sites, so I am editing both in the same way and leaving them separate.

The same kind of cleanup runs through other files and should land together. The profile rename and key handlers have outer `(TextBlock)` and `(TextBox)` casts around `First(...)` results. The macro customize view casts `CurrentDevice` to `Device` around `Name`, and uses `as IMacroPluginLib.IMacroPlugin` on a `GetModulePlugin` result that is null-checked and then cast to `UserControl`. Before dropping the `as`, I need to confirm that `GetModulePlugin` already returns that interface type. Otherwise the null check would start passing objects it used to reject. The LED plugin view wraps `Convert.ToUInt16(...)` in `(uint)` when setting `Product_ID` and `Edition_ID`. There the `ushort` result widens implicitly, so the value stored does not change.

Tests should pin down that both mapping methods produce field-for-field identical output for a plugin with typical positive values. They should do the same for the boundary inputs the guards exist for: an `EditionID` of zero and zero values on the `< 0` fields, all mapping to `0`. If any plugin field is signed, a negative input case belongs in the tests too. For the UI handlers, a build free of redundant-cast warnings plus a manual click-through of the options and delete panels, and of profile rename with Escape and Return, should show nothing has changed.